When the cards, formation types, or match influence request comes back successfully but with no entities, the command never finishes. The loading indicator keeps spinning and the exclusive command stays open, waiting for data that will never arrive. An empty result should be handled like a failed one: stop loading and end the command cleanly so the UI is not stuck.

Right now each response handler in this command (OnCardsResponse, OnFormationTypesResponse, OnMatchInfluenceResponse) only bails out when ServiceResponseCode is not Ok. In that case it calls ViewController.StopLoading(RequestId) and EndExclusive(this, RequestId). If the code is Ok but Entities is empty, the cards handler skips its Count > 0 block and stores nothing. Its own comment says CheckReady then keeps waiting for that aggregate, and nothing ever completes it. The other two handlers probably behave the same way. So an empty payload leaves the request hanging with the spinner visible.

The simplest fix is to widen the early-exit condition in all three handlers to include Entities.Count == 0, reusing the existing failure path. That path does not dispatch the response signal, which fits, because there is nothing to deliver. I could make CheckReady accept an empty aggregate instead, but then I would have to decide what "ready" means with missing data, and callers might get an empty response they don't expect. The old comment about CheckReady waiting is now wrong, so I'll update it. The Count > 0 check after it becomes redundant but does no harm. A test should feed each handler an Ok response with zero entities and check that StopLoading and EndExclusive are called and no signal is sent.